The overview ignores the chosen profit/loss type. When the user switches it to percent, TOTAL PROFIT and the other main figures still show money values, so they do not match the selected type. Separately, the CAGR cell can pick its positive or negative colouring from a different stats set than the value it displays. The main figures should follow the selected type, and the CAGR colour should agree with the number shown.

In drawValues, big is always fetched with PL type 10 through r.stats(combination.getDirection(), (sbyte)10, combination.getSampleType()). s1 uses 30 for the pips figure and s2 uses 20 for the percentage figures. Main figures such as YEARLY AVG PROFIT read big and are formatted through d2WithPlType with combination.getPLType(). For a percent combination, that puts a money value behind a percent suffix. The fix is to pass combination.getPLType() to the big fetch. I keep s1 and s2 on their fixed types, because those cells are meant to show pips and percent no matter what is selected. The comment above the fetches needs rewording to match. When the combination's type is 20 or 30, big duplicates s2 or s1. That is harmless.

The CAGR cell shows big's CAGR but takes its colour from s2.getDouble("CAGR"). The colour could contradict the value. s2 is also only checked through big == null. All three fetches share one try block, so if the s2 call throws after big is assigned, that expression dereferences a null. Reading the colour from big fixes both problems. A test should build a portfolio group and draw the overview with a percent combination (0, 20, 127). It should check that TOTAL PROFIT comes out as a percent value, while the money-specific cell still reports the dollar amount.